The report bank opens inside the main window from both the "Ngân hàng báo cáo" menu item and the Báo cáo toolbar button, but users cannot reach any report from it. The designer leaves its tree of reports hidden in a panel too narrow to use, so there is nothing to pick. The bank should open with its tree visible in a panel of usable width, listing the report groups "Báo cáo bán hàng" and "Báo cáo quỹ". Choosing a report should open its viewer, and pressing "Xem" should show that report's rows.

Today the handler shared by mnuNganHangBaoCao and tlsBaoCao sets frmReportBank's MdiParent to the main form, shows it and maximizes it. It does not touch the form's layout. As the designer leaves it, tvwMain sits hidden in a narrow panel of SplitContainer1, so the bank opens as an empty frame. The existing test only checks that the form becomes an MDI child of frmMain from both entry points. That is why the missing tree went unnoticed.

My fix stays in the click handler, after the form is shown and maximized. It sets SplitContainer1.SplitterDistance so the tree panel gets about 250 pixels, bounded below by Panel1MinSize, and it makes tvwMain visible. I could edit the designer layout of BC_NganHangBaoCao instead. But Main.Load_Main also opens this form, and I would rather not change the designer file. Doing it at the point of opening keeps the form as it is everywhere else. It also means the width is worked out from the real, maximized size and not from the designer's size. If Width minus 250 falls under Panel1MinSize, the minimum wins and the tree gets whatever is left.

The test has to cover the whole path a user takes, not just window parenting. frmMain is not shown under test, so the tree cannot become Visible there. I will move the bank onto a shown MDI container and call DoEvents before checking that tvwMain is visible. The check on tree panel width uses 200 and not the full 250, because the form is sized differently once it moves. The test also checks that the top-level nodes are exactly the two groups, in order. Selecting a group node must add no vtsRB_View to Panel1. Selecting the KBC_DoanhThuChungTu node must add exactly one.

I then click "Xem" on that viewer by calling the protected Control.OnClick through reflection. Before this, I seed two vouchers, ZB-HD1 (HDBL) and ZB-HD2 (HDBB), dated today. The grid's DataTable should have two rows, with ZB-HD1 first in Chung_Tu. I probably need to confirm that the report orders by voucher. Everything sits in Try/Finally so the bank is closed even when an assertion fails. Otherwise a leftover form could spoil later tests.